Screen navigation calls OpenFormInMainFromId with bare numbers such as 1, 3, 4 and -1. Readers have to guess which screen each number means, and log-off depends on the magic value -1. Every call site should name the target form, with no change in behavior.

Right now the menu handlers Home_Clicked, About_Clicked, Config_Clicked and Logout_Clicked pass literal ids to Principal_controllers.OpenFormInMainFromId. Home uses 1, About uses 3, Config uses 4 and logout uses -1. There is already a comment explaining that -1 means log-off and that fixed screens use positive ids, which shows the numbers don't explain themselves. The same -1 also appears in the cancel handlers and after a successful password change in the recovery view model. I'll add named constants on Principal_controllers for the principal, about, config and logout ids and use them at every call site. That way the values live in one place and any leftover literal stands out.

I'm keeping the int parameter and the exact values rather than switching to an enum. An enum would mean changing OpenFormInMainFromId's signature and any callers that build ids from data, so that needs a separate look. The values have to stay the same: -1 and 1, 3, 4. I'll update the logout comment to refer to the constant. A test should check that each constant equals its old literal, so navigation behaves exactly as before.